The special-price (特殊代価) module can't be hosted by the Excel estimate app. The host-facing constructor documents parent app value 2 for エクセル見積, but the module has no matching parent-app kind. The code-range setup also writes the upper bound of the third machine-rental range (機械賃料3) into the second range's bound. That leaves range 2 too wide and range 3 with no upper limit, so machine-rental codes can be classified wrongly. Both problems need fixing. The shared null-to-string helpers should also resolve to the common helper module, not the special-proc one.

The code-range initialisation sets the machine-rental ranges one field at a time. 機械賃料2 gets Min "8023000000" and Max "8024000000". Then 機械賃料3 gets Min "8099000000", but the following line assigns "8100000000" to 機械賃料2.Max again. That is a copy-paste slip. It overwrites range 2's upper bound, so range 2 runs from 8023000000 up to 8100000000 and takes in range 3's codes. Range 3's Max is never assigned in this block. Anything that tests a code against 機械賃料2 or 機械賃料3 therefore gets the wrong answer for codes between the two ranges or inside range 3. The fix is to target the third range's Max. The 98.12.20 note on range 2's bound suggests that "8024000000" is the value that was meant to stay.

The codes are fixed-width, zero-padded strings. The comment in the before-value routine says comparisons against the ranges are ordinal and only behave numerically because of that padding. The repaired bound keeps the same ten-digit width, so ordinal comparison still holds. I'm not changing any of the other range literals.

The new host-facing class takes nParentApp as an Integer and casts it to ParentAppKind. Its documentation lists 0 造園, 1 土木 and 2 エクセル見積. ParentAppKind currently only has eOyaZouen and eOyaDoboku, with no explicit values, so they are 0 and 1. A host passing 2 would get an unnamed enum value, and any Select Case on the kind would silently fall through. I'm adding エクセル見積 as the last member so it takes 2 and leaves the existing 0 and 1 unchanged. Putting it anywhere else would renumber values that current hosts already pass. I'm keeping the Japanese name to match how the constructor documents the host. Places that branch on gtOyaInfo.ParentApp still need a look for what the Excel host should do. In particular, any two-way If that treats "not 造園" as 土木 needs checking.

Every ThatsNull and ThatsNullInt call in this file is qualified with ModuleSpeProc. The other partial of ModuleSpe that builds plant value data is switching the same calls to ModuleProc. The new FormSpe calls ThatsNull unqualified. So the shared helpers probably live in ModuleProc, and ModuleSpeProc is probably not meant to carry them any more. I'm requalifying each call here the same way. That covers the value header (name, stand, unit "当り"), the breakdown rows from gdtValSave and gdtUsedCri, the quantity column, and the Version comment date. The behaviour should be identical, provided ModuleProc.ThatsNullInt has the same default-argument shape as the old one. I still need to confirm that. If ModuleSpeProc ends up unused, its other callers still need a look before anything is removed from it.

Edge cases in the touched loop stay as they are. nRow is ThatsNullInt of ID minus 1, so a null ID falls back to 0 and yields -1, which would index outside sData. That comes from the data rather than from this change, and I'm leaving it.

A test should check the values after code-range initialisation: 機械賃料2.Min is "8023000000" and Max is "8024000000", and 機械賃料3.Min is "8099000000" and Max is "8100000000". A code such as "8099500000" should land in range 3 and not range 2. It should also check that CType(2, ParentAppKind) equals エクセル見積 while 0 and 1 still map to eOyaZouen and eOyaDoboku. Finally, a before-value load with null fields in gdtValCode and gdtValSave should produce the same strings through ModuleProc as it did before.